The IL hook events for Invoke, BeginInvoke and EndInvoke on VehicleSeat's InteractabilityCheckDelegate resolve to no method. Subscribers end up with a null hook target and cannot manipulate these calls. Each of the three events should resolve to its real overload.

The nested hook class holds CheckType, the delegate type, and the ctor event is built around it. Invoke, BeginInvoke and EndInvoke on InteractabilityCheckDelegate take the result as a by-ref Nullable<Interactability>. Signature lookups that pass the plain Nullable type match no overload, so the target comes back null. I will add a static readonly InteractabilityByRef, built with typeof(Nullable<Interactability>).MakeByRefType(), next to CheckType. The three lookups can then share the exact by-ref parameter type. I could repeat MakeByRefType inline in each accessor, but one cached field keeps all three consistent. It also matches how the OverlapAttack hooks build their closed List type once.

The accessors for Invoke, BeginInvoke and EndInvoke probably still need to switch to this field, and each parameter array needs checking against the real signatures. BeginInvoke also takes the callback and state, and EndInvoke takes the IAsyncResult, so both have more parameters than the by-ref one. A test should resolve all three methods and assert that each is non-null. It should also confirm that the matched parameter IsByRef and that its element type is Nullable<Interactability>.